Found Town and Rally can be aimed at tiles they should not take. Found Town lands on a land tile that already holds a city, or on land outside the player's own region. Rally can target another player's city. Each of these casts should be refused outright. Nothing should be created on the tile and no culture should be spent, so a bad click never costs the player anything.

Today the placement check in the power code refuses a target for its terrain only when the power sets Placement-TerrainTag and the tile lacks that tag. Found Town needs Land, so any land tile passes: one with a city on it, one outside the player's region, and for Rally a tile in another player's city. There is no general way for a power's data to say which locations it accepts. I plan to add a Placement-LocationFilter parameter. Its text is parsed into an ALocationFilter, and the same early return fails when CheckFilter rejects the location. That rejection happens before anything is created or paid for. Adding per-power conditions to the code would be the other route, but a filter that data can drive keeps the rules in the power definitions. The XML for CP_FOUNDTOWN and CP_RALLY still needs its filter strings. I also need to confirm that an empty parameter parses to a filter that accepts everything, so other powers keep working.

The test unlocks CP_FOUNDTOWN, gives the player 40 culture, sets the home tile's terrain to Land and assigns owners to both cities. It then tries Found Town on the home city, Found Town on a far tile at (40, 0), and Rally on the other player's city. Each call must return false and leave the tile's entity count unchanged. Culture must still be 40 at the end.